When the telephony line's Start cannot reach the UC Client over the named pipe, it logs the error and returns false. The half-built WCF client is left behind, with its channel and its faulted-event subscription still attached. A failed connection attempt should tear down whatever was created, so repeated retries do not pile up stale connections. On Mono, that teardown must not throw either.

Right now Start declares serverConnection as a local inside the try block. It creates a UccServerConnectionClient and then calls RegisterCallback and ConnectionState on it. If any of those throw, for example because the pipe is missing, the catch only logs and returns false. The client object is out of scope there, so nothing aborts it, and its InnerChannel still has OnChannelFaulted hooked up. I hoist the variable above the try, initialized to null, so the catch can reach it. Since the client may never have been constructed, I use serverConnection?.Abort().

I choose Abort over Close because the channel is probably already faulted, and Close on a faulted channel throws. Even Abort can throw on Mono, because its client builds the channel lazily and fails for a named pipe. So I wrap it in its own try/catch that swallows the exception, with a comment explaining why. That keeps the return value false and keeps the original error as the one that is logged. A test should check that a failing connect still returns false without throwing, and that the client is aborted.